The shared MCManager library has renamed its enum members to a new naming style, so this motion view model no longer builds against it. It still uses the old integer data-type names in its boundary checks. Its exception dialogs also open as a plain OK window, while the other view models open theirs as an error window. I want this view model to build against the library again and keep clamping position, velocity and torque exactly as before. Its two "Error found" dialogs should look like the error dialogs elsewhere, so users can tell a failure from an ordinary notice.

This view model touches the library's enums in two places. In two exception handlers it marshals to the UI thread and opens a UserInteractionWindow titled "Error found" with the exception message, using UserWindowType.OkWindow. In the setpoint calculation it converts user units to native units through UnitsConverter. It then clamps the result with _dt.checkBoundaries: position and velocity against DataTypeValue.INTEGER_32, and torque against INTEGER_16. The torque comment ties the 16-bit check to how 0x6077 is decoded further down.

The library moved from upper-case, underscored member names to PascalCase, though the data-type names only lost their underscores. The other view models already use UserWindowType.Error instead of ERROR, and names like MotionModes.Position, Velocity, Torque and CyclicSyncTorque. For the data types in this file, the new names are INTEGER32 and INTEGER16. The dialog is a separate matter. These handlers report exceptions, yet they asked for the plain OK window. Every other view model's error path asks for the error type. So I am switching to UserWindowType.Error here rather than just keeping OkWindow. Whether OkWindow still exists in the library, I still need to check.

I am not adding aliases or a compatibility shim in the library to keep the old names alive. The other view models are being moved to the new names, and a second naming scheme would only drift. The width of each check is what matters. Torque must stay on the 16-bit type and not drift to the 32-bit one, or the comment about 0x6077 stops being true. Position and velocity stay on the 32-bit type. I assume INTEGER32 and INTEGER16 cover the same signed ranges the old names did. That still needs a look in the data-type class, because a silent change in the limits would shift clamping without any compile error.

Anything else in the project that still uses the old names also needs updating, including any XAML or converters that refer to them. For tests, I would feed a native value just past the signed 32-bit and 16-bit limits through the position, velocity and torque paths. Each should be clamped to the same bound as before. I would also check that throwing inside either handler opens a dialog of the error type, owned by the window and centred on it.